On the cats form, the main panel comes out larger than the area it is meant to fill, and the loading message is not centred in the window. Both should be sized and centred within the form's usable inside area, so content is not clipped under the borders or title bar.

Right now cats_Load sets PanelMain's Width and Height from Me.Width and Me.Height, and centres LabelLoading using the same values. Those are the outer dimensions of the form, so they include the border and title bar. PanelMain, placed at Top 0 and Left 0, therefore runs past the client edges. LabelLoading, whose parent is the form itself, lands a little off centre. Child controls are positioned in client coordinates, so ClientSize is the correct reference. I'll swap to ClientSize.Width and ClientSize.Height in both places and keep the centring arithmetic as it is.

The same mistake exists in titles and in appcomments, in the strip, button and panel sizing and in ButtonMaxAD_Click. Those have to move to ClientSize as well so all the forms agree. A test should check that PanelMain's size equals the client size and that LabelLoading is centred within it.